The jumble permutation code is cluttered with redundant parentheses and explicit casts, such as wrapping single expressions and casting ints to long in the factorial loop. This makes it harder to read. Tidy these expressions without changing any results.

Today the shift loop computes maxShift from a parenthesised _nLtrs, each letter slot is filled from a parenthesised Substring call, and the factorial for _numCombos casts _nLtrs and every loop index to long inside extra parentheses. None of this affects the result. The parentheses group nothing, and _numCombos is probably declared long, so assigning an int, or multiplying it by one with *=, widens the int implicitly. The product is therefore computed in long arithmetic either way. The same cleanup applies to the crossword pattern code and the prefs serializer.

I am only removing noise, so the behaviour near the overflow point the comment mentions must stay exactly as it is. I still need to confirm that _numCombos really is long. If it were int, dropping the casts would change the arithmetic. A test should pin the combination count for a short pattern like 'tca' at 6, and for a longer pattern, so the factorial is checked.